When the change-password dialog is closed and opened again, the three password boxes (current, new, confirm) still show what was typed before. They should come up empty each time the dialog opens or closes, so old passwords don't linger on screen or get submitted again by mistake.

The code-behind already passes the PasswordBox values to the view model. It also listens to the view model's PropertyChanged, but only to re-render LoginHtml in the WebBrowser. PasswordBox.Password cannot be bound in WPF, so clearing the view model's copies of the three inputs is not enough: the visible boxes keep their text. The staff-account box already gets cleared from here when the form resets, and I follow the same pattern. In the existing handler I add a check for IsChangePasswordOpen, and when it fires I call Clear on CurrentPasswordBox, NewPasswordBox and ConfirmPasswordBox.

I react to every change of the flag, not only to opening. That way the boxes are empty both after a cancel and after a successful change. Clearing a box probably raises its PasswordChanged handler, which pushes an empty string back to the view model. That is harmless, because the view model clears those values itself at the same moment, though I still need to check it. A test should open the dialog, type into the boxes, close it, reopen it, and confirm all three are empty. The header comment needs updating to mention this.